The tree-walking helpers in the UiCore namespace (TryFindParent, FindAncestor, FindVisualAncestor, FindChild, GetParentObject, FindVisualChildren, FindVisualChildByName, FindAllChildren, FindChildRange, GetLeafFocusableChild) can only be called as plain static calls with the element passed as an argument. Call sites that chain lookups read awkwardly and are hard to discover. I want to call these helpers directly on any DependencyObject, or on an IInputElement for the focus helper, in instance style. Existing static calls must keep compiling and behaving exactly as they do now.

Right now every helper takes the starting element as its first ordinary parameter. TryFindParent has three overloads: plain, with an abort-at type, and with a parent name. All of them climb through GetParentObject, which tries the content parent, then the logical parent, then the visual parent. FindAncestor and FindVisualAncestor have generic pairs with a TAbortAtAncestor parameter, and the single-type forms default that to Window. FindChild, FindVisualChildren, FindVisualChildByName, FindAllChildren and FindChildRange search downward. GetLeafFocusableChild works on an IInputElement. Every caller has to write the class name plus the method, and that is the only reason the usage feels clumsy. The behaviour itself is fine.

The narrowest fix is to mark the first parameter of each of these public methods with `this`, which turns them into extension methods. Nothing inside the bodies has to change. A static call like FindAncestor<T>(element) still binds to the same method, so existing callers keep working, and the internal calls between helpers, such as FindVisualAncestor forwarding to its two-type form, stay as they are. I could add separate thin wrapper methods that forward to the static ones, but that doubles the API surface for no gain. Moving the helpers to a new class would break every existing call. For extension methods the containing class has to be static, non-generic and top-level. I'll confirm the declaration meets that. If it doesn't, the compiler will say so.

The receiver type matters. Most methods extend DependencyObject, so they will show up on every control and element wherever the UiCore namespace is imported. That is the point, but it also risks ambiguity: other WPF helper libraries often define TryFindParent or FindVisualChildren extensions with the same names. If a file imports both namespaces, instance-style calls would become ambiguous, though the existing static calls would not. I still need to check which namespaces the project imports alongside this one. GetLeafFocusableChild extends IInputElement, an interface, so it will appear on any element that implements it.

Null receivers behave the same as before, because an extension call on a null reference simply passes null in. FindAncestor and FindChild already return null early for null input, and FindAncestor also turns any exception into null. For the other methods I should check what GetParentObject and the child enumerators do with null, since `element.FindVisualChildren<T>()` on a null element now looks like an instance call but would not throw a NullReferenceException at the call itself. The behaviour does not change. Only how it looks at the call site changes.

Other files will probably move to the instance-style syntax where that reads better. Strictly, that is optional, since the old form still compiles. I'll update call sites that chain lookups and leave the rest alone. Those files also need the UiCore using directive if they don't already have it.

Tests should pin down that the static form and the extension form of each helper return the same result on the same tree. In particular: TryFindParent with a name and with an abort type, FindAncestor stopping at Window, FindVisualChildByName, where a name hit of the wrong type returns null from that level, and FindAllChildren including the start element itself when it matches. A null-receiver test for FindAncestor and FindChild should confirm they still return null rather than throwing.